When the app starts, it goes straight to the login page without synchronising first. The login page therefore lacks the current settings and translations from the backend. On startup, while the device is online, the app should synchronise before it shows the login page. If that synchronisation fails, the user should still land on the login page and then see the offline page, whose Try Again retries the sync. When the device is offline, the login page should appear immediately so the user can sign in offline.

At the moment, once Remote.Setup and Setup are initialised, the app constructor calls NavigateToModuleAsync<LoginModule>() on the IApplicationLoader and never awaits it. Nothing synchronises first. The login page is built from whatever settings and translations are stored locally, which may be stale or missing on a first run. That is the root of the problem: navigation does not wait on any data refresh.

A constructor cannot await, so I will move startup into an async void method. It gets ISynchronizationService and calls Synchronize() only when isOnline() is true. Any exception is caught, passed to IDiagnosticService.WriteException, and saved, not rethrown, so the login module is navigated to in every case. Awaiting the navigation is not enough to show the offline page cleanly on top of login. I will cast MainPage to BaseModule and poll CurrentPage until it is a LoginPage, at most 100 times with 50 ms between checks. Then I push OfflinePage through module.NavigationService. If the loop runs out, OfflinePage is still navigated to, which is acceptable. The Try Again on OfflinePage probably already calls Synchronize, but I should confirm that. The cast assumes MainPage is a BaseModule once LoginModule loads, and that also needs checking.

Tests should cover three cases. Online with a successful sync ends on LoginPage and no OfflinePage. Online with a failing sync logs the exception and ends with OfflinePage above LoginPage. Offline skips Synchronize and shows LoginPage at once.